When one Outlook calendar item changes several times within the debounce window, the later OutlookToCrmTask syncs that item once for each hook collected. The result is repeated CRM updates for the same item. A burst of changes to the same item should lead to one sync of that item, and a debounced burst should still produce only one task.

Right now SetOutlookHook locks iLock, appends every incoming OutlookHook to iHooks without condition, and moves iHookExpire to the new expiry. The debounce only merges the timing. It does nothing about content, so an item that fires several events in the window appears several times in the list, and the task probably processes every entry.

I'll skip adding a hook when iHooks already holds one with the same OutlookIndex and the same Delete flag. The expiry still moves forward on every call. I match on Delete as well because an update and a delete of the same item are different operations, and one must not hide the other. The catch is that both can end up queued, so the order in which the task handles them still needs a look. Keeping the first entry is fine as long as OutlookHook carries only the index and the flag. If it holds more state, I need to check whether the latest entry should win instead. A test should pin down three cases: repeated hooks for one index and flag leave a single entry, differing Delete flags keep two, and the expiry equals the last value passed.